The auth message inspector keeps the user, company, protocol, connection id and validity flag in fields that every incoming request shares. One caller's identity can leak into the reply headers of another, and a lock serializes all requests through the inspector. Each request should be authenticated from its own headers alone, with no state kept between calls, and every copy of the inspector should behave the same way.

Today AfterReceiveRequest reads the incoming cnxid header and takes a lock on syncRoot. If isRequestValid is false or the cnxid differs from the stored cnxID, it re-parses dvuser into user and company. It then echoes user and cnxID back as outgoing headers. All of this works on instance fields. The inspector is probably shared across channels, so a request whose cnxid matches the stored one reuses whatever user the previous caller left behind. The lock prevents torn writes but not that cross-request reuse. I want to move user, company, protocol, cnxID and isRequestValid into locals and drop the fields and the lock. I prefer this to keying a cache by cnxid, because that would trust the cnxid header alone to pick an identity.

With isRequestValid starting false on every call, the validation branch always runs. That gives up the caching, which I accept. protocol has no initializer, so I need to check that every path assigns it before it is read, or the compiler will reject it. The same class exists in several files and each needs the same edit, including the variant that uses this.user and this.company. A test should send two requests with the same cnxid and different dvuser values, including concurrent ones, and assert that each reply's user header matches its own request.